When a shop pack item is refreshed again while its reward icons are still loading, the earlier refresh keeps going after its await. It can leave extra or wrong reward icons visible alongside the newer pack's rewards. A newer refresh should win, and a stale one should stop and leave no stray icons showing.

Today UpdateRewardPackItemList in UIBirthdayOneTokenShopItem builds rewards from currentConfig. It reuses the pooled entries in rewardItemList and awaits GameEntity.UICtrl.CreateElement for each missing slot. Nothing stops a second call from starting while the first is suspended on that await. Both calls then append to rewardItemList and go on configuring items from the rewards array each captured. The older one can overwrite slots or activate items that the newer config does not use. The same pattern probably sits in the other pack items (Easter, New Year, Christmas, Thanksgiving, Mother's Day, the Birthday pack and boss ticket items), so I'm applying the same fix to each.

I'll keep a per-instance counter and capture its incremented value at the start of the update. After each awaited creation I compare it with the counter. If they differ, a newer update has begun, so I hide the item just created and return. The item still goes into the pool so it can be reused later and isn't leaked. A cancellation token would need deeper plumbing through CreateElement. A test should run two overlapping updates and check that only the later pack's rewards stay active.